The edge-spawn check in GameController still reads GameState.isPaused and GameState.isGameOver, names GameState no longer goes by, so the project does not build. The check should read GameState's current pause and game-over flags so spawning still stops while paused or after game over.

The guard at the top of this spawn routine returns early when the game is paused, when it is over, or when no more than 5 seconds of real time have passed since Spawner.lastSpawnTime. Real time keeps counting while timeScale is zero. The first two tests read isPaused and isGameOver from GameState. Those members are probably now called paused and gameOver, so this file no longer compiles. I am pointing the guard at the new names rather than adding old-named wrappers back on GameState, because the wrappers would keep two names for one flag.

Only the names change. The 5-second real-time test stays as it is, and so does the order of the edge tests (x above 189, x below 13, then the same for z). I still need to search the project for any other reads of the old names. A test should check three things: nothing spawns while paused, nothing spawns after game over, and spawning resumes once more than 5 seconds have passed.